When the C++ to C# converter writes out the statements of a conditional block it has excluded, those lines should come out commented when the caller asks for them to be preserved, and verbatim otherwise. Blank lines must stay blank, the #if/#endif nesting count must stay balanced, and the pending statements must be consumed. This behaviour needs a regression test.

WriteExcludedPreproccessorStatementsToFile on CppToCSharpSearchAndReplace takes the pending statements, a StringBuilder, a preserve flag and a ref counter of open blocks. Nothing tests it yet, so a change to its prefixing or line joining would go unnoticed. I add a test class in the "Passes" collection so it does not run in parallel with the other pass tests. The converter probably keeps shared static state, such as TypeRegistry.Current, and parallel runs could interfere.

The test should pin down several details. With preserve on, every non-empty line gets "//", so a directive already written as "//#if DEBUG" becomes "////#if DEBUG". An empty line stays empty rather than becoming a bare "//". Lines are joined with "\r\n" and there is no trailing break. A balanced #if/#endif pair leaves the counter at 0, and the list is emptied afterwards. I then reuse the same list and counter with preserve off and check the lines come out unchanged. That also shows the first call left nothing behind.